The Edenview NUI sources no longer build cleanly against the updated ViewPlugin, FLUX and CNMedia libraries. Some namespaces they import appear to have moved or disappeared, and some API names have changed. The app needs to compile again against the current libraries with no change in behaviour.

This file imports a set of namespaces: CNMedia.VoiceInteraction, ViewPlugin.Components, ViewPlugin.Core and ViewPlugin.Core.Interface, ViewPlugin.Widget, ViewPlugin.Plugin.Interface and ViewPlugin.Setting. In the library version we now build against, these probably either do not exist or contribute nothing this file uses. Stale using directives for missing namespaces cause compile errors. Even where a namespace still exists, a leftover import can make names ambiguous against the Page and Common types we rely on. I will drop those imports. I will keep BusinessData, CoBA.Common, CoBA.Core, TV.System, ViewPlugin.Common and ResourceGUI, since the file still seems to draw on them.

This cleanup belongs to a wider sweep across the project. Other files lose similar dead imports, such as DiffProcessor, Common.Model and Framework. Some gain Page aliases. Renamed enum members also need switching, for example LayoutTypes.FlexV and ResizePolicyTypes.Wrap. For this file I still need to check that every identifier resolves through the remaining imports, and that nothing here depended on Core.Interface or Setting types. The real test is a clean build with no new ambiguity errors, and behaviour should stay identical.